The configurator fails with a null reference when a counter (CNT) variable has no derived physical variables defined: the FVX-derivation pass and the sample-count pass both crash. Separately, the variable list built for the device is not sorted. Both need fixing so configurations load and compute reliably.

In the method that builds retListVar, the "ordino per sicurezza" step calls this.Sort(), so it sorts the containing collection rather than the list just assembled. CManager.Device.checkUmis then receives retListVar unsorted. The comment plainly means the returned list, so I sort retListVar instead. That still leaves this unsorted at that point, and I need to check whether any caller depended on that.

In the two later loops, whenever varTypeLogic equals ECanTypeLog.CNT the code iterates var.psParam.CNT.derived with foreach. It does not check whether derived is null, which is probably its state when a counter has no derived variables configured, and foreach on a null collection throws. I add a null check to each condition rather than forcing derived to be initialised somewhere else, because that initialisation is in code I haven't verified and the guard here costs nothing. An empty list already goes through safely. A test should use a CNT variable whose derived is null and confirm both passes finish. A second test should confirm retListVar comes back in order.